The persister methods in the ELMEVIO data entities all follow the same pattern. Each enters a publisher scope, remembers whether the enter succeeded, and leaves the scope in a finally block only if it did. The flag that holds that result has a different name almost everywhere: __leaveScopeId, enteredScope, msclsscope, and others. Some of these names are misleading, such as one that suggests an id or an IsManagedSessionEnabled result. Please give the flag one consistent, descriptive name across these methods, so readers can recognise the pattern and check it quickly. Behaviour must not change.

In validateDataSource, a local bool __leaveScopeId starts as false. Inside the try it takes the return value of ManagedSessionState.EnterPublisherScope("class:__Persister__.validateDataSource", 90, "SelviZa"). The finally block calls LeavePublisherScope with the same arguments only when that flag is true. The logic is sound. The name is the problem: it reads like an identifier, not a "did we enter?" boolean. The sibling persisters have the same problem. One uses Microsoft_Dynamics_Ax_Xpp_ManagedSessionState_IsManagedSessionEnabled_Result, which describes a different question entirely. Others use msclsscope, enteredScope, and __highFidelityScoped_ManagedSession_state.

I'm choosing publisherScopeEntered because it states exactly what the boolean records and pairs clearly with EnterPublisherScope and LeavePublisherScope. I could instead wrap the enter and leave in a disposable helper and remove the flag altogether. That would be a structural change to code whose comments already depend on the flag semantics, and it could change how exceptions interact with the exit traces. A pure rename keeps the ordering exactly as it is: trace enter, then scope enter, then body, then the finally block. It also keeps the existing comments accurate.

The rename has to touch every reference: the declaration, the assignment, and the guard in finally. In validateDataSource that is the declaration, the assignment, and the if before LeavePublisherScope. Some comments name the flag directly. The msclsscope one does, and it needs updating. The remaining persister files need the same treatment, and I should check them for leftover old names. A compile plus the existing entity tests should be enough to confirm this. Any test worth keeping would check that Leave is skipped when Enter returns false or throws, and that Enter and Leave stay paired. That behaviour should be identical before and after the rename.